The method that reports how many values a part saves for persistent state is misspelled "getpersistendaralength". That makes it hard to find next to getpersistentdata and setpersistentdata, and easy to call wrongly. Callers should use the correct name, getpersistentdatalength, and it should be the same everywhere it is defined or called.

At present this class's getpersistendaralength starts at 3 and adds the lengths reported by S, R and SR. setpersistentdata calls the same method on each of those parts to work out how big a slice of P to take, moving an index forward from 3. Another circuit element defines the same misspelled method and returns lead_volt.Length + 1. I could add a correctly spelled alias and keep the old name. But this is a shared convention that several parts implement, so a clean rename in one go is simpler than keeping both names alive.

The rename has to reach every implementation and every call site together, or the build breaks. I still need to search the project for any other types or interfaces that declare it. No logic changes. The slicing order, the starting index of 3, and the discarded restored flux all stay the same. A test should check that a save and restore round trip still returns matching lengths and values for S, R and SR.